During a slideshow, the screen-capture routine in BrabeRen.UI leaks GDI resources. Each call keeps a Graphics object and a GDI bitmap handle alive. After enough captures the process can run out of GDI handles, and rendering degrades or fails. Separately, the code that resumes the slideshow calls the window-opacity stop/start routines from inside a callback. Those routines may touch WPF state, so that callback may not be on the UI thread. I want captures that release everything they create, and opacity restarts that reliably run on the UI thread.

The capture method builds a System.Drawing.Bitmap and draws into it with a Graphics from Graphics.FromImage using CopyFromScreen. It then calls bmp.GetHbitmap() inline inside Imaging.CreateBitmapSourceFromHBitmap to build an ImageBrush. It disposes the bitmap but never the Graphics, and never frees the HBITMAP. The existing comment already says this: GetHbitmap creates a GDI handle that the bitmap source copies from, and disposing the bitmap does not free it. So every capture leaks one HBITMAP plus the Graphics' device context until finalization, and the HBITMAP leak is permanent.

My fix is to dispose the Graphics once CopyFromScreen returns. I'll also keep the HBITMAP in a local and release it through a P/Invoke to gdi32's DeleteObject in a finally block, so it is freed even if CreateBitmapSourceFromHBitmap throws. Freeing it right away is fine because the BitmapSource copies the pixels. I'll declare DeleteObject as a private static extern in the class's constants region rather than pull in a helper. I'm not switching to a using block for srcImage, because bmp.Dispose() already runs on the normal path. Disposal of the Bitmap itself on the exception path stays as it is.

For the slideshow resume, the lambda passed to the outer call runs GotoSlide and sets view.State, then calls ThWindowOpacityStrop and ThWindowOpacityStart directly. That lambda probably runs off the UI thread, and those methods probably touch timers or WPF properties. I'll wrap the two calls in this.Dispatcher.BeginInvoke so they run asynchronously on the dispatcher and keep their order. A test should run the capture repeatedly and assert the process GDI handle count stays flat. It should also check that the opacity restart runs on the dispatcher thread without a cross-thread exception.